The test that calls IsAuthValid three times in a row is meant to show that failed proxy authentication checks do not use up the connection limit. Right now it passes the correct credentials, so the rejected-login path it is supposed to guard never runs.

Today the test sets up ProxySettings with InitSmart in Manual mode against the local test proxy, with user "user" and password "pw", then runs IsAuthValid three times on a background task. The comment says each check hands its connection back, so the third is not held up by the connection limit. If the fake proxy handler above accepts "user"/"pw" (I still need to confirm how it compares credentials), every check succeeds. The leak this test targets is more likely on the rejection path, where the response to a failed login may not be disposed, and that path is never exercised.

The smallest fix is to pass a password the proxy will refuse, such as "wrong". I prefer that to making the handler reject every request, because the handler stays a realistic credential check. I need to look at the assertions after the task: they should expect all three results to be false and the task to finish within its wait. Otherwise a hang caused by connections that are never released could pass unnoticed.